In the tank data-access code, the local database client is called `drb` in both list-loading methods. Elsewhere the same client is normally called `db`. The odd name makes readers wonder whether `drb` is a different connection or a second client, and it adds friction to reviews and searches. The tank-group add method has the same inconsistency. I'd like the client named the same way in all of these methods, so the code reads as a single pattern. Query results, ordering, filtering and the related-record lookups should not change at all.

Right now both tank list methods start by calling `GetDb()` and storing the `SqlSugarClient` in a local named `drb`. The first method runs a left-joined query of `TankModel` against `TankGroupModel`, ordered by group No and then tank No. The overload that takes `gids` builds the same join with a projection and a `gids` filter. It then loops over the results and uses that same `drb` for the follow-up lookups of `Ascent`, `Ferment`, `FermentList`, `Dosing` and `Pickling`. Nothing is wrong with how it behaves. The issue is the name: `drb` looks like a separate object, and it sits next to code where the client is `db`.

The fix is a plain local rename from `drb` to `db` in each method, with every use inside the method body updated. I'm keeping each method's local variable and not calling `GetDb()` inline at each query. Inlining would change how many clients get created per call and could affect connection handling during the per-item lookups, which goes beyond a naming tidy-up. The tank-group `AddOne` method gets the same rename for its max-No read and its insert. There is also a separate parameter rename in `ChangeTransportReflux`, where `transportSecond` becomes `transportReflux` to match the `TransportReflux` column it sets. It's the same kind of cleanup but an independent edit.

A missed occurrence is the main risk. Every `drb.` inside these methods has to become `db.`, including the ones nested under the `Ferment` null check and the `IsLotIn`/`IsLotOut`/`IsLotWater` branch. The compiler will flag any leftover `drb` in scope. I also need to make sure no field or parameter called `db` is already in scope in these methods, because that would lead to shadowing or a compile error. I'll check for that before renaming. The lookup conditions stay exactly as they are: `!= 0` for Ascent, Ferment and Dosing, and `> 0` for Pickling.

Since behaviour shouldn't change, the build is the main check. A test that lists tanks, with and without a `gids` filter, should return the same ordering and the same populated related models as before. A quick grep for `drb` across the data-access layer would show whether other files still use the old name and should get the same treatment.